SDK update notifications can crash or misbehave. Dispatching to the UI control can create the control's window handle on the wrong thread or overflow on 64-bit. A queued update job fails if no main observer callback is set by then. Updates should be delivered or quietly skipped.

The dispatch path decides whether to marshal via BeginInvoke by testing `0 != cntlInvoke.Handle.ToInt32()`. Reading `Handle` is not passive. If the handle does not exist yet, reading it creates one, possibly on the SDK's worker thread, which ties the control to that thread. `ToInt32()` can also throw on a 64-bit process when the handle value does not fit. What I really want to know is whether a handle exists, so I check `IsHandleCreated` together with `InvokeRequired`. When there is no handle, the code falls back to the synchronous path as it already does.

In the job handler, `_MainSDKObserverCallback.Update` is called directly. The field can probably be null when a queued job runs, for example after the observer has been torn down. I copy the field into a local once, then null-check and call through that local, so a concurrent reset cannot sneak in between the check and the call. Tests should cover a control whose handle has not been created and a job that is processed while the callback is null.